When another user joins a chat room I'm in, the program adds them to the room's user list from the messaging thread instead of the UI thread. On Mono, a grid changed from a foreign thread fails later, for example when the mouse moves over it. Rows in these lists should always change on the list's own thread.

Today the list control's AddItem, RemoveItem and Clear change their rows on whatever thread calls them. Messaging and work items call them from their own threads, so a join in the room adds a row to the grid off the UI thread. Nothing fails right away. The grid breaks later when it repaints or the mouse moves over it. I'll make each of those three methods check InvokeRequired and, if set, Invoke itself on the control's thread and return. Invoke rather than BeginInvoke so the caller still sees the row there when the call returns, as it does now. Marshalling in the one list control covers every caller at once, which is simpler than hunting down each messaging handler.

The test opens a room with mjones and reaches the users listing's private myc1List. It records the UI thread and counts any RowsAdded raised on another thread. Then agarcia joins, and the test waits until agarcia is listed and asserts the count is zero. An error in a control's message on the UI thread should fail the test step, not stall the loop. The UiThread helper's Run surfaces such an error as an exception.